In the skin store, the position and tilt effects pick their direction by testing whether the current skin is left or right of world x = 0. When the slider holder is not at the origin, the effects point the wrong way. They should follow the slider's own centre instead.

SSEffectPosition works out an offset `a` from SS_SkinDistance, SSEffect_RegionFactor and the slider's SSSlider_MinDistance, clamped between SSEffect_OriginalPosition.x and SSEffect_MoveAmount and then inverted. It sets localPosition.x to −a when the current skin's world position.x is below 0. That sign test is the bug. The skins are centred on wherever SS_SliderHolder sits, so once the holder is moved (for example to x = 360 in the canvas) every skin can end up on the same side of 0, and the effect always pushes one way. The fix is to compare against SS_SliderHolder.transform.position.x, in world space, so both sides of the comparison use the same frame. The magnitude math does not depend on the origin and can stay as it is.

SSEffectRotation has the same `< 0` check for its tilt and needs the same comparison. The store test should move the holder off-origin and then open the store. It should check that the store still opens correctly on the active skin, probably also that the skin title matches, and ideally that the effect's sign flips as the skin crosses the holder's centre.